On the dashboard page, whenever the ViewModel is reassigned, the Appearing event ends up invoking AppearingCommand for every model ever assigned. Those wirings also outlive deactivation of the page. The services popup interaction also never actually fires. Appearing should drive only the current model's command, and the popup should really be shown.

Inside the activation block, the page subscribes to WhenAnyValue(x => x.ViewModel). For each non-null model it calls this.Events().Appearing.InvokeCommand(dashboardModel.AppearingCommand) and drops the returned IDisposable. Each new ViewModel therefore adds another Appearing wiring, so stale models keep getting their AppearingCommand run. Nothing ties these wirings to disposableRegistration, so they also outlive deactivation. Separately, TalveTro.ShowServicesPopup.Handle(Unit.Default) returns a cold observable that is never subscribed, so no handler runs and the popup never appears.

I'll hold the Appearing wiring in a SerialDisposable that is registered with disposableRegistration. Assigning a new model's wiring disposes the previous one, and setting it to null when the ViewModel becomes null drops the old wiring as well. This is simpler than a Switch over the ViewModel stream and keeps the existing null-check structure. For the popup I'll call Subscribe() on the Handle result. It is unclear whether a handler is always registered; if not, an unhandled interaction probably errors, so that still needs a look. Tests should check two things. After swapping ViewModels, only the latest AppearingCommand executes on Appearing. Assigning a model should trigger the popup interaction handler.